Logging in to the Jallania services currently records credentials only for the integrity-verification service. The control-results service (results and failure reasons) then reuses those credentials and that login state, even though it checks the name and password itself. Logging in should also authenticate against the results service and track its login state on its own. The menu item for registering control results and the results operations should depend on that state.

Right now `Zaloguj` in `LogowanieDoUslugJallania` calls only `AdapterWeryfikacjiIntegralnosci.Zaloguj` and records success in `StatusUslugiWeryfikacjiIntegralnosci`. The results runner reads its login and password from that status, and the file view enables "register control results" from a generic `czyZalogowano`. So a login that only the integrity service accepted unlocks the results service too, though that service does its own credential check. I'll get an `IAdapterWynikowKontroli` from its factory in the constructor, the same way as the integrity adapter. In the same try block I'll call its `Zaloguj` with the same login and password, then mark success in a new static `StatusUslugiWynikowKontroli` that mirrors the integrity status.

Both status updates come only after both adapter calls succeed. So if either service rejects the credentials, neither status changes. That is stricter than keeping them fully independent, but it avoids a half-logged-in state. The results runner and the menu's `Enabled` condition have to switch to the new status. Tests should check that a rejection by the results adapter leaves `StatusUslugiWynikowKontroli.CzyZalogowano` false. They should also check that the runner throws `InvalidOperationException` when the results service is not logged in.